The product-modeling code is full of casts that do nothing: to IProductContext, ComplexComponentDefinition, DefinitionSubEntry, ListDefinition, IServiceLocator and ulong. The values already have those types. The casts make the code noisy and trigger redundant-cast warnings. Clean them up without changing any behaviour of product or definition creation.

In this meta-object file, two paths go through Library. One turns a component definition into a product, and one builds a definition under CreationActivities.CreateDefinition. Both first cast Library to IProductContext, and the product path also casts compDef to ComplexComponentDefinition. Library's static type probably already exposes CreateProduct and CreateDefinition, and compDef probably already has a suitable type, so the casts are redundant. Other spots have the same pattern: the Registry.Library creation helper, ProductCreationContext, the editing session's GetItem and GetSourceAs results, Library.Services, and the ulong casts in CreationLevel.

The one real risk is overload resolution. I need to check that each call without a cast still binds to the same member. That matters most where IProductContext might be implemented explicitly, or where an overload taking a broader parameter type exists. If it binds elsewhere, the build fails or a different method quietly runs. The CreationLevel values also need the underlying-type conversion to still compile. No logic changes. Existing tests for creating products and definitions should keep passing, and they should pin down that definitions are still created under the definition-creation activity.